Page rendering wastes resources and lays pages out wrongly. Each render decodes the logo and mini logo images but never releases the streams and GDI+ images, so memory and handles pile up under load. Also, pages with a sum block get the narrow sidebar layout even when they have no child pages or submenu entries. Images should be released promptly, and the sidebar column should appear only when there is something to put in it.

In the two logo blocks, the code builds a MemoryStream from logo.Img or logoMini.Img and calls Image.FromStream only to read Width and Height. It never disposes either object, so the native bitmap waits for the finalizer. I'll declare both with using. Image.FromStream needs its stream open for the image's lifetime. Using declarations dispose in reverse order, so the image is released before the stream, and the sizes are read long before that. Disposal also runs if the try block throws. The companion controllers get the same treatment.

The layout check is `ShowSum != 0 && (HasChild || MenugroupIdsSubMenu != null)`. MenugroupIdsSubMenu is probably a collection built by a query, so it is never null. That makes the second half always true and forces "col-sm-9". Switching to Any() tests what was meant, but it throws if the value can ever be null, so I still need to confirm how it is assigned. A test should render a page with ShowSum set, no children and an empty submenu, and expect no "col-sm-9". With submenu entries, it should expect "col-sm-9" and HideCol false.